Callers that check a list of waited-on coroutines can only learn whether any of them is still running. They cannot learn which one. That makes it hard to log, inspect or wait on the specific routine that is holding things up. The existing yes/no check must keep working unchanged.

Today IsAnyRunningRoutines returns false for a null list. Otherwise it loops over the routines and returns true at the first non-null one whose keepWaiting is true. The answer is only a bool, so a caller that wants the culprit has to repeat the same loop itself. I want an overload that also hands back, through an out parameter, the first routine found running. The old single-argument signature should stay and forward to it, discarding the out value, so existing callers see no change.

The overload can use List.Find with the same predicate, null-conditioned on the list. Running is then null for a null list, an empty list, or a list with no running routine, and the bool is just "running is not null". Find keeps the order, so the first match is still the first in list order. A test should cover null and empty lists, a list holding nulls and stopped routines (false, out null), and two running routines, where the out value is the earlier one.